The IE/PB-link helpers GetFrameDataOfSlaves and GetSlaveHeadmodules only take an IConfigObject. Callers that hold an IO device or interface submodule as IConfigBase cannot pass it without a cast. These helpers should accept IConfigBase, in line with the PN frame and domain code being widened alongside them.

GetFrameDataOfSlaves returns null for a null iODevice and otherwise goes through the slave head modules. GetSlaveHeadmodules starts from iODevice.LinkAccess.ParentObject, because the head modules sit below the link submodule that owns the link access. Neither helper seems to need anything specific to IConfigObject. LinkAccess is already used on IConfigBase values elsewhere, for example mrpDomain.LinkAccess in the domain code that now takes IConfigBase. So the narrow parameter type only forces callers to downcast. Widening the parameter to IConfigBase removes the friction without adding overloads or casts at call sites.

The other copy of this IE/PB-link code, plus the frame generation, nIOCR UI and MRP domain helpers, get the same widening so that IConfigBase values pass straight through. I still need to check that every caller compiles and that nothing downstream, such as GetDpSlaveHeadmodules, requires IConfigObject. A test should confirm that a null device still yields null and that an IConfigBase device returns the same head modules and frame data as before.